In the admin comment-delete action, the requested comment ids are spliced straight into the SQL text of the delete statement. Whatever arrives in the request ends up in the statement. Deleting comments and their replies should work as before, but each id should go to the database as a separate numeric value rather than as SQL text.

Today `comment()` picks the table from two fixed names, `T_ProductComments` or `T_NewsComments`, depending on the navigation's data type. It runs `DeleteId` through `SplitIds`, joins the pieces with commas, and passes "Id in (...) or ParentId in (...)" as a where string to `factory.Factory.Delete`. So the table name is always one of those two literals, but the id text is whatever `SplitIds` returns. `Delete` probably has no way to take parameters, though that still needs a look. I'll build a `DbCommand` on `factory.Factory.Connection` instead. It gets one parameter per id, named `@id0`, `@id1` and so on, each with its value set by `long.Parse`. I reuse the same names in both IN lists and run the command with `ExecuteNonQuery`.

Some edge cases need checking. Reusing named parameters only works if the provider binds by name, so I need to confirm the provider. If the factory has a transaction open, the command may need to be enlisted in it. A non-numeric id now throws in `long.Parse` before anything runs, and the existing catch handles that. An empty id list still produces an invalid "in ()". A test should delete several ids and check that their replies go too, and should check that a malformed id deletes nothing.